When a new distributor is welcomed through the app (NewFBOWelcomeEmailJoiningThroughAppwithPDF12) and the request leaves an optional field empty, such as the alternate mobile (Mobile2), the spouse ID or a middle name, the welcome form is not mailed and the call fails. Many joiners have no second number, so these people never get their welcome mail. Empty optional fields should count as blank values. The call should succeed, the welcome mail should go to the distributor's address, and the blank fields should show as empty in the mail body.

The welcome-mail builders fill an XML template by walking its CDATA nodes. Each placeholder, such as @Mobile1 or @Mobile2, gets its value from the matching request argument through HtmlEncode. With an empty query value like "Mobile2=", the bound argument is probably null. HtmlEncode of null returns null, and setting an XCData node's Value to null throws. The whole send then fails, even though only one optional field was missing.

The fix goes where the value is assigned. Each encoded argument falls back to an empty string, so a null argument yields an empty value and the mail still renders. I prefer this to rejecting such requests or requiring callers to send placeholder text. Mobile2, FBOSpouseId, SponMname and DistMname are optional by nature. The same pattern appears in several controllers, some using HttpUtility and others WebUtility, so each of those copies needs the same fallback. Fixing only the one endpoint the test calls would leave the other builders failing the same way. The comment near these assignments already states this behaviour, so nobody should remove the fallback later.

Edge cases: a value that is present but empty and a value that is absent should both give an empty field, not the text "null". Values that are present must still be HTML-encoded, because the body is an HTML mail. The fallback applies only after encoding, so encoding is unchanged.

The test posts the full welcome query with a guest token. It leaves Mobile2, FBOSpouseId and the middle names empty. It asserts a 200 status and a mail to welcome12@reg.test whose body contains "Mobile: 7000000001, <". That pins both that the mail went out and that the empty alternate mobile rendered as nothing right after the primary number. The registration helper in the same test file should stop setting AgeProof to an empty string. That probably follows a related model or validation change that still needs a look before I touch the helper.